The bingo event messages still declare their board as the old LINEPANGPANG V29.9 board type, while the bingo UI and the gotcha reply message now work with the TELRERO V29.9 board. Because of this, the board from the event-main and reset replies no longer reaches the UI as the type it expects. The board field in both of these messages should use the TELRERO board type. The board's length, save and load behaviour must stay the same, and so must its in-place loading, so that both the wire format and the UI's shared board reference keep working.

Two messages here carry a nested bingo board: XXP_LINEPANGPANG_V29_9_BingoEventMainToC and XXP_LINEPANGPANG_V29_9_ResetBingoToC. Each declares a public bingoBoard field of type XXP_LINEPANGPANG_V29_9_BingoBoard and creates it up front with an initializer. GetLength adds the board's size through GetMessageLength. Save writes it with SaveMessage between ticketCount and url, or after errCode. Load fills the existing instance through LoadMessage instead of replacing it. The comments call out two points. The board must not be null when Load runs. The board's id header is left out only when its sub-message flag is set, so GetLength and SaveMessage have to agree.

The need comes from the consumers. MinimonBigo.InitBingoPan now takes an XXP_TELRERO_V29_9_BingoBoard, and it is called with msg.bingoBoard. Its _tempSave field holds the same board type. The gotcha reply, XXP_LINEPANGPANG_V29_9_GotchBingoPetToC, also declares its board as the TELRERO type. While these two messages keep the LINEPANGPANG board, handing their board to InitBingoPan is a type mismatch. The board also can no longer be shared by reference with what the UI keeps. The fix is to change the declared type and the initializer of bingoBoard in both classes. I will also update the trailing type comments on the GetMessageLength, SaveMessage and LoadMessage calls so they name the type that is really serialised.

I could keep the old field type and convert to the TELRERO board where the UI receives it, but I am rejecting that. Load fills the board in place, and the reset path relies on that: the comment says a board held elsewhere sees the new values after Load. A converted copy would break that sharing, and the UI would then have to track two objects for one board. Casting is not an option either, since these are distinct types. Retyping the field keeps one board object that flows straight from deserialisation into the UI, and it keeps the serializer calls as they are.

The serializer calls themselves do not change. They are the generic message overloads, so what goes on the wire now depends on how the TELRERO board implements its own length, save and load. I still need to check that it writes the same fields in the same order as the LINEPANGPANG board did. If it does not, the server and client disagree, and every field after the board is misread: url in the event message, while in the reset message the board is the last field. I also need to confirm that SetSubMessageFlag on both outer messages still forwards the flag to the board, and that the TELRERO board honours it the same way. If it does not, GetLength and SaveMessage can disagree about the header, which would put the length off by the header's size.

The null-safety of the field also has to hold. Both fields keep an initializer, now with new XXP_TELRERO_V29_9_BingoBoard(), so Load still has an instance to fill. Other places that read or assign bingoBoard from these two messages probably need the same retyping. The handlers that pass msg.bingoBoard into MinimonBigo need a look, and so does any code that stores the board in a LINEPANGPANG-typed variable.

A test should build each message with a populated board (pet IDs and owned flags), save it, and check that the byte count equals GetLength. It should then load the bytes into a fresh message and compare every field, including url after the board, which is where misalignment would show. It should test both states of the sub-message flag. It should also check that Load leaves the same bingoBoard instance in place, so that a reference taken before Load sees the loaded values.